In the Business License tree code, some local variables have misleading or meaningless names. One holds a category key but is called a license-type version, and others elsewhere use names like "light", "tf" or "dummyResult". Rename them so readers aren't misled about what the values mean, with behaviour left unchanged.

In the branch that handles application-type nodes, a local called nLicTypeVersion is filled in one of two ways. If nodeID equals m_APPLICATIONTYPES_ID, it gets m_RootKey. Otherwise it gets the integer parsed from the part of nodeID before the last "@AT". It is then passed to PopulateApplicationCategory. Neither source is a license-type version: the value is the key of the category being populated. So the name suggests versioning semantics that the code doesn't have, and it points readers the wrong way.

I'll rename it to nCategoryKey, matching how PopulateApplicationCategory uses it. This is a pure rename. The parsing, the "@AT" handling and the call stay exactly as they are, so the existing edge case remains: a nodeID without "@AT" makes LastIndexOf return -1 and Substring throw, which the surrounding catch handles. The same cleanup goes into the sibling files: light becomes licenseType, tf becomes feeAccessId, and dummyResult becomes result. No test should change behaviour. The existing tree-population tests just need to keep passing.